In the calibration upload sequence, the steps that send calibration data to the device currently call the loader with bare numbers (0 through 4) for the kind of error term being sent. Someone reading the switch cannot tell which step sends rough, temperature null, scale factor, temperature scale factor or cross-coupling data without looking elsewhere. The maintainer wants each step to name its error type plainly, so the order is readable and a wrong index is easy to spot, with no change in what is sent or when.

The step switch runs one upload per case. Cases 3 through 17 call LoadCalToSerial with a first argument from 0 to 4 and an axis index from 0 to 2, grouped three axes per error type. Cases 3–5 use 0, 6–8 use 1, 9–11 use 2, 12–14 use 3 and 15–17 use 4. The first argument is an integer that selects the error category, and nothing at the call site says which one. I plan to pass the DevError enum members Rough, Temp_Null, Scale_Factor, Temp_SF and Cross_Couple in that order. That depends on the DevError members having underlying values 0 through 4 in exactly that sequence. I still need to confirm this against the enum definition before relying on it.

For this to compile, LoadCalToSerial has to accept a DevError, or the call needs an explicit cast. C# does not convert an enum to int implicitly, so if the parameter is still int every call site here breaks. Since no other file changes, the method in this file should probably take DevError as its first parameter and cast to int only where it indexes arrays or builds bytes. Any other callers in the file have to move to the enum as well. Casting at each call site would also work, but it keeps the numbers hidden inside the method and gains little.

The axis argument stays a plain 0–2 integer, and cases 18 and the filter step stay as they are. A test should check that the full sequence from case 3 to case 17 still sends the same error-type and axis pairs in the same order as before. The surest check is to compare the serial bytes produced for each case, which confirms the enum values line up with the old integers.